Several accounting flows disagree with what the books should say. When an approver approves or rejects a journal held for approval, its postings should carry that decision. A vendor payment with bank charges should take the charges from the bank on top of what is paid, not net them off as on a receipt. A receipt's posting preview should show the bank receiving the same net amount the save would post. Rejected journals should not count as input credit available for GST set-off. A saved GST set-off should appear in the document list for editing, and a payment voucher found by search should show its amount.

Today the party payment save fills in net_bank_receipt_fc as the total less discount and TDS plus interest, less bank charges, whatever the side. That is right for a receipt, where the bank gets the customer's money minus its charges. For a payment to a vendor the charges are our cost on top of what we send, so the bank should be credited with the net plus the charges. PartyPaymentPosting also puts the bank charges ledger on the cash/bank side ("other"). For a receipt that is the debit side, which happens to be right, but for a payment it is the credit side. I want one small static, NetBankReceipt, taking the payment and the party's side, that both the save and the posting use. That way the preview and the save cannot drift apart. The posting should treat bank charges as always a debit.

The preview path matters separately. ShowFinancialPosting gets the form as sent, and a form often leaves net_bank_receipt_fc at zero. Today the cash/bank line would then post zero. So the posting should use the given figure when it is non-zero and otherwise work it out with the same helper. I prefer this to copying the save's defaulting logic into the preview, because then the rule lives in one place.

For approvals, the closing-voucher P&L balances and GetGSTAdjustmentBalance sum et_transaction_master with only a cancel_flag filter. A rejected or still-pending journal therefore feeds the input credit offered for set-off. I want both to use the same approved-postings filter the reports already apply, called on the alias each query uses. This depends on the approval decision actually being written to the postings' approval_status. Whether SaveVoucherApproval does that for journals still needs a look, and the first test checks it directly.

The GST set-off listing and the payment voucher search are probably fixed in List_Document and SearchVoucher elsewhere. Here I only pin down the outcome: the set-off is listed under INT_GST_ADJUSTMENT_VOUCHER, and the search result for a 2000 payment carries amount 2000.

The tests need a journal that really goes through approval. So a helper, DecidedJournal, configures single-level approval for ACC_JOURNAL with an auto-approval limit of 5000 and one fresh approver. It saves a journal above that limit from Cash, finds it in that approver's pending list, and saves the given decision. The configuration is shared company state, so it has to be reset to NoApproval in a finally block, or other tests would start needing approval. Amounts of 5450 and 5200 keep the journals over the limit.

The tests should check the following. Approved postings read approval_status 1 and rejected ones read 3. A vendor payment of 2500 with 25 bank charges and 40 interest posts Bank Charges debit 25, Interest Received debit 40, the party debit 2500 and Cash credit 2565. A receipt preview of 500 with 10 bank charges and no net figure shows Cash at 490. The CGST available for set-off is unchanged after a rejected journal to CGST Input. I compare before and after rather than absolute values, since other tests share the company's postings.